The checkbox on the storage account query form that lets users include voided bills ("包含作废帐单") is declared under the misspelled name UCEInclueDisable. That name is also the control's runtime Name, and UI tests look the control up by that string. So the typo spreads into test code and into anyone else searching for the control. The field should be renamed to UCEIncludeDisabled throughout the form, and its runtime Name should change with it. The checkbox's position, size, tab order, caption and effect on the account-status filter must not change.

Right now the form declares a private UltraCheckEditor called UCEInclueDisable. It is used in two places. The first is the query-building code: when AccStatus is "All" and the box is checked, strAccountStatus becomes "1=1", so voided accounts are no longer filtered out. The second is InitializeComponent, which creates the control, brackets it with ISupportInitialize BeginInit and EndInit, adds it to groupBox2.Controls, and sets its location (561, 48), size (100, 21), TabIndex 143, caption and Name. The Name string is "UCEInclueDisable", so the typo exists at runtime as well as in the source.

The fix is a name-only rename, and every occurrence has to go. That means the field declaration, the check of Checked in the filter logic, and the construction line. It also means the BeginInit and EndInit casts, the Controls.Add call, the designer comment header, and the five property assignments. I'll use UCEIncludeDisabled. It reads correctly and keeps the UCE prefix the form uses for its other check editors, such as UCESelectAll.

The Name property is the one that can't be missed. The test suite locates controls by string through a helper, C<UltraCheckEditor>(list, "…"). If I renamed the field and left Name as the old string, compilation would still succeed, but nothing would tie the name to the field any more. Changing only the Name string and not the field would leave the misspelling in the code. So the field and the Name change together, and the existing test switches its lookup to "UCEIncludeDisabled".

A rename from the designer's property grid would do most of this automatically. Editing the designer region by hand works too, as long as I stay within what the designer would generate itself. The comment block header gets updated so the region still looks designer-generated. Layout, TabIndex and the Chinese caption "包含作废帐单" stay exactly as they are. The order of items in groupBox2.Controls stays the same, so z-order and tab behaviour don't shift.

Anything else that finds the control by its string name will silently stop finding it. That covers other tests, reflection-based helpers, and any saved layout or settings keyed on control names, so I need to search the project for "UCEInclueDisable" before finishing. A whole-word search also catches any other code that touches the field directly. The compiler flags those anyway, because the field is private and the old identifier will no longer exist. The designer resource file, if there is one, should be checked for keys named after the control.

For tests, the existing storage test already covers the behaviour. It sets UOSBalanceDirection and UOSAccountStatus to "All" and expects two rows. Then it checks the box and expects the voided row to show up. After the rename, that test should find the control under the new name and still see the voided record appear. That confirms the lookup string and the field are wired to the same control, and that the "1=1" branch is still reached. If the lookup threw, the test would fail before reaching the Contains assertion, and if it returned a different control, the Contains assertion would fail, which is exactly the mismatch I want the test to catch.